Every caller reaches the view manager through the generic `Singleton<ViewManager>.Inst` wrapper. This is verbose, it is repeated across views, controls, server code and tests, and it hides which singleton is meant. Callers should reach the view manager directly as `ViewManager.Inst`, with no change in behaviour.

Today the base view class reaches the view manager through `Singleton<ViewManager>.Inst` in two places. On open it calls `SetPanelParent(go, _viewLayer)`. On close it calls `RemoveViewFromDict(ViewName)`. The same wrapper appears at every other call site for `OpenView`, `CloseView`, `HideView`, `CloseOtherView` and `GetView`. The generic wrapper adds nothing at these sites. The point of the work is to let callers write `ViewManager.Inst`, presumably backed by a static accessor on the manager itself. I still need to check how that accessor is declared, and whether the generic `Singleton<T>` type stays in use for other managers.

This is a mechanical rename. The call order in open and close stays exactly the same: set the parent, run `OnOpen`, then wire events on open, and unregister, then `OnClose` on close. The whole project has to switch in one pass, including tooltip setup, the server task callback and the test helper `View<T>()`. The risk I care about is that `ViewManager.Inst` returns a different instance than `Singleton<ViewManager>.Inst` did. If it did, views registered in one dictionary would never be removed from the other. A test should open a view, fetch it through `View<T>()`, close it, and confirm it is gone from the manager.